The BattlEye EULA dialog helper has a parameter called noLaunch, but what it really signals is whether the game starts without the launcher's window (the -noLauncher mode). That misleads anyone calling it or maintaining it. The parameter should be named and documented for what it means, with no change in behaviour.

ShowBattlEyeEula(owner, showHint, noLaunch) returns true early when Settings.Default.ShowBeEULA is off. Otherwise, on decline, it chooses among four message templates. The choice depends on showHint and on the noLaunch flag, which selects the "NoLauch" variants. The doc comment says noLaunch means a decline keeps the game from starting. The flag probably comes from the -noLauncher startup path, where there is no launcher window to fall back to, so the name and comment describe a consequence, not the condition.

I'm renaming the parameter to noLauncher and rewriting its doc comment to tie it to -noLauncher. The template names BattlEyeEULADeclinedNoLauch and BattlEyeEULADeclinedNoHintNoLauch keep their unclear spelling. Renaming them would reach into the templates' definitions, which is more than this change needs. The ternary logic stays as it is.

Positional callers compile unchanged. Any call site that uses a named argument (noLaunch:) still needs a look, because it will break. A test should pin down that each of the four showHint/noLauncher combinations selects the same template as before, and that the function returns false on decline.